Different screens reach the product instruction library and the species group library through different access paths. This view model uses an `.Instance` accessor, while other screens use other routes. After an import re-reads a library, a screen that holds a different path may keep showing stale or missing products and species groups. Every screen should use the one shared product library and the one shared species group library, so that a freshly imported instruction is found everywhere. Lookup rules such as case-insensitive ID matching should not change.

In this view model, product lookups go through `ProductInstructionListHandlerObject.Instance.ListOfProducts`. They match `ProductID` ignoring case, and the comment says only 4.1 entries count. Species group lookups go through `SpeciesGroupInstructionListHandlerObject.Instance.ListOfSpecieInstructions`, matching `SpeciesGroupUserID` ignoring case. Other screens reach the same data another way: the user control uses `ProductInstructionListHandler.ProductInstructionListHandlerObject`, and another view model uses `GlobalObjects.ProductInstructionListHandlerObject`. With several routes, the screens probably do not all see the same instance, so a library refreshed by an import is not reliably what each screen searches.

I point every product lookup at `General.ProductInstructionListHandlerObject` and every species group lookup at `Globals.SpeciesGroupInstructionListHandlerObject`, matching what the other screens move to. I change only the receiver. The `FirstOrDefault` predicates, the case-insensitive comparisons, the version condition and the null checks after each lookup stay as they are. I don't add a fresh `.Instance` or another local holder, because that would only bring back the split. Leaving the comparisons untouched keeps this a pure access change. I still need to look through the project for any remaining `.Instance` uses of either handler and for code that still depends on the old accessors.

A test should import a new PIN or SPI file and then check that this view model resolves the new product ID and its species group. It should also check that an ID differing only in case still matches, and that the version filter still applies, so a non-4.1 entry with the same ID is not returned.